There are redundant (string) casts on values that are already typed as string. They are in the field lookups for requested files and in the sub-column position lookups, and also in several property setters. They add noise and suggest a type mismatch that isn't there. Removing them should leave behaviour unchanged.

When the code fills usedfields and calls eletype.GetField, it casts requestedFiles[i][j] to string. It does the same when it passes that value to ns.SubColIndex alongside File.FDTName. The sibling setters for requestedExportType, requestedSampleType and requestedAnnotationType likewise cast value to string. The elements of requestedFiles are probably already declared as strings, and the property values are too. That would make every one of these casts an identity conversion. They mislead a reader into thinking the collection holds objects and that a cast could fail at runtime.

I am dropping the casts rather than changing any declarations. Nothing about GetField, the dictionary key, or SubColIndex needs to change, because they still receive the same string. Before removing the casts, I still need to confirm that requestedFiles really is typed as string elements. If it is typed as object, the code would no longer compile. Behaviour should not change, so no new test is needed. The existing exports should produce identical files.